When a table file has a column that the loader class doesn't know about, load-then-save silently wipes that column. The header keeps the name, but every cell under it comes back empty. This affects the BTParam_Scene table and the other generated table classes. Saving should write those unknown cells back exactly as they were read, so editing a table with this tool never loses data.

Right now a header column that isn't in keyList is mapped to NODEFINE. In the load loop, the NODEFINE case just breaks. In the save loop, it appends an empty string. So the cell text for that column only lives in the split values array while the line is being read, and then it's gone. The existing spaceList shows the pattern this class already uses for per-row extra state: a dictionary keyed by the row struct. I'll add a parallel dictionary from StrucCTblTBParam_Scene to string[] and clear it alongside spaceList in the load routine. In the NODEFINE case I'll store the row's whole values array. I store the whole array rather than tracking column indices because the save loop already walks columns by index j, so it can look up cells[j] directly.

Edge cases: a row with no NODEFINE column gets no entry, and the TryGetValue guard then appends nothing, which matches today's output. A short row whose split produced fewer cells than the header is covered by the j < cells.Length check. Assigning the same array again for a second NODEFINE column on the row is harmless. Because the dictionary is keyed by the struct, two rows that compare equal would share one entry. That needs a look if the struct defines its own equality. The other table classes need the same edit. A test should load a file with an extra column, save it, and check that the output matches the input cell for cell.